When two players ask each other to be friends and one accepts the other's request, the leftover request in the other direction probably stays pending. Confirming that stale request later can then add the friendship a second time. Both players should end up as friends exactly once. The accepted side's pending request from the other player should be cleared. Confirming an already-settled request should change nothing. After a fresh login the friend list should show the friend once, with an online count of "1/1". The social test should cover this crossed-request case.

The friend-request scenario in this test now has the game's player, Tester, refuse tester3 and accept tester2. It then checks two things on the server. tester3's `Friend.Login` friends list is empty. tester2's friends list holds Tester as its only entry. Every request in that scenario runs one way, from tester2 or tester3 to Tester. The case where both sides have asked each other is never tested, so a duplicate friendship or a leftover request would not be caught.

I want to drive the crossed case through the real UI. Before tester2 and tester3 send their requests, Tester opens the find-friends page from `findFriendsButton`, types "tester2", and waits for the nickname to show. Then Tester taps `sendButton` and waits until tester2 receives an `add_friend_push` whose request comes from Tester. Closing the page with `blockArea` returns to the existing flow. The existing `FriendRequests.Count == 2` wait on Tester's side should still hold, because Tester's own outgoing request belongs to tester2's list, not Tester's. That is worth confirming as the test runs.

The accept path probably only records the friendship and drops the request being accepted. It most likely leaves the opposite request in tester2's `friend_requests`, which would also explain how a later confirmation could add a duplicate. The server-side accept needs to remove the reverse request as well. Confirming a request between players who are already friends must be a no-op. I would rather make the server idempotent than filter duplicates on the client, because the client rebuilds its list from `Friend.Login` on every launch, and a duplicate stored on the server would come back each time.

The test should pin down three things. First, tester2's `Friend.Login` shows Tester exactly once (`Single`), and its `friend_requests` list is empty. Second, tester2 sends `Friend.ConfirmAddFriendNotify` for Tester anyway, because a stale UI could still send it. Third, after a relaunch and login, Tester's friend list row reads "tester2" and `onlineNumberLabel` reads "1/1". That last check is how I see from the client that the extra confirmation added no second entry. `EngineHost.Errors` should still be empty at the end.